The audio device code has small readability problems that make it harder to maintain. A float holding the 0.0–1.0 master volume scalar is named as if it were an int. Some sleep intervals are written as bare numbers rather than the shared named values the project already uses for such delays. Device IDs are copied into throwaway locals only to be passed straight on. The code should read honestly and match the conventions used elsewhere in the audio classes, and its behaviour must stay exactly as it is now.

In this file, OutputMasterVolume declares `float intVolume` and fills it from `AudioEndpointVolume.MasterVolumeLevelScalar`. In either branch, if reading from the chosen device throws, the value comes from `WasapiOut.GetDefaultAudioEndpoint()` instead. The raw scalar is stored in PlaybackVolume, and `(int)Math.Round(value * 100)` is returned. The `int` prefix is misleading, because the variable holds a fraction, and a reader could take PlaybackVolume to be a percentage. I am renaming it to `fltVolume` in both branches. The logic stays the same, and so does the existing comment saying PlaybackVolume keeps the raw scalar.

The loading wait loop calls `Thread.Sleep(100)` up to 75 times while `m_blnLoading` is set. Other audio classes are moving their literal 100 ms sleeps to `Globals.ONE_HUNDRED_MILLISECOND`, so I use that here as well. I need to check that the constant really equals 100. If it differs, the total wait of up to 7.5 seconds would quietly change.

The two places that set the default endpoint first store `m_itmInputDevice?.Device?.ID` or `m_itmOutputDevice?.Device?.ID` in a local and use it only once. I am inlining the expression into `SetDefaultAudioEndPoint`. The null-conditional chain stays as it is, so a null device still passes null, just as before. I am not changing how SetDefaultAudioEndPoint deals with a null ID. The comment about m_PlaybackDevice being assigned after the reload stays as it is. The log line after the input call still reads `m_itmInputDevice.FriendlyName` directly, which is unchanged.

I could have gone further, for example by merging the two nearly identical volume branches or by turning the 75-iteration loop into a timed wait. Either would change control flow, and the goal here is a cleanup with no behavioural change, so I keep the structure and change only names, literals and one-use locals. This matches the related edits in other files: dictation-type integers replaced with `Globals.DictationType` casts, logging levels named, and redundant `(int)` and `(double)` casts dropped.

Tests should confirm the following. OutputMasterVolume still returns the rounded percentage, and PlaybackVolume is still the unscaled scalar in both the normal and the fallback paths. When both reads fail, it should still return 0 without touching PlaybackVolume. That depends on the outer catch block, which I should check. Setting the default input or output device should still pass the device ID, or null when the device is missing. The loading wait should still give up after the same number of iterations.